The audit print-data class's GetData guard counts arguments wrongly. A call with exactly four arguments gets past the check, but the method probably reads a fifth argument, so it can fail instead of returning nothing. It should only go ahead when the full set of arguments it uses is present. Otherwise it should answer null, so a caller asking every class can tell the set is not served. The file should also stop importing namespaces it no longer uses.

Today GetData in the audit print-data class goes ahead when args.Count() is greater than 3. It takes args[0] as ZaoJia_GcBase into _Gc and args[1] as the DataName string. I still need to check the rest of the body, but it probably reads args[4] as well. If so, a four-element call passes the guard and then indexes past the end. The fix is to raise the bound to greater than 4, so only calls with at least five arguments go ahead. Shorter calls fall through to whatever the method does when the check fails. I still need to confirm that this path returns null, which is what a caller looping over several print-data classes needs. A test should pin down two cases: four arguments give no data and no exception, and five arguments still give the named set.

The module is reshaping shared types at the same time. For example, EnumEditFlag is being redefined in a new file and dropped from the file that still holds EnumSsOrSh. So I am also removing this file's imports of ObjectHelpers, Jssh.Common.Common, Jssh.Common.Enum and Jssh.Common.WinForm. These are probably unused here or no longer needed. The build will confirm that nothing in the file still relies on them.